Combo towers laid out before launch seem to appear twice at the same spot. Asking for the bounds of an object with no prefab should return default bounds, not fail. The level-generation test checks neither, and its "nothing left behind" check should not count eaten items, which stay hidden under the level. The test should cover all three.

Right now LevelGeneration only looks at what happens after the narwhal moves. It checks which object names were seen, that no item under Level sits below x = 150, and that more than five non-combo items lie beyond x = 200. Nothing checks the combos placed before launch. `SpawnAllObjects` spawns the first potential item on each call, probably including combo entries that the combo code already placed, so each tower may stand twice. `GetObjectBounds` indexes `mPrefabs[name]` even when `LoadPrefab` added nothing, so an unknown name probably throws instead of reaching the fallback `Bounds`.

Just after `Run()`, I will collect the positions of every `Item` under Level with `isComboParent`. I will assert the list is not empty and that all positions are distinct. I will also assert that `GetObjectBounds("nothing")` has size (5, 5, 0). I am loosening the x < 150 check to skip items marked `disabled`, because eaten items probably stay in the hierarchy, hidden. Requiring them gone would test the wrong thing.